Code that assigns to the telescope's Site_Lat_Long_Elevation does not compile, because the property is read-only. Assigning to it should make the telescope's local site take the latitude, longitude and elevation stored in the settings, so the saved site can be applied.

Today Site_Lat_Long_Elevation only has a Get. It takes ScType, and its comment says the return value does not matter because the call exists to copy the site from the driver. There is no opposite direction on this property that pushes the saved site into Local_Site_Lat, Local_Site_Long and Local_Site_Elevation. The class already has Get_Site_Latitude_From_Settings, Get_Site_Longitude_From_Settings and Get_Site_Elevation_From_Settings; the elevation one reads My.Settings.Def_Site_Elevation. A Set that calls these three keeps the behaviour on the same property that callers probably already assign to, so no new method name is needed.

Both the assigned value and ScType are ignored in the Set. I will say so in a comment, so nobody expects the value to be stored. The Get stays exactly as it is. I should check that every place that assigns to this property expects the settings site and not its own value. A test should set the property to any value and then check that the three Local_Site fields equal what the settings functions return. It should also check that reading the property still returns ScopeReturn as before.